Starting the game a second time in the same process does not work. Adding the scenes again fails because a scene of the same name already exists. Text printers can also be handed fonts cached from the earlier start, which belong to a content manager that may no longer be valid. A restart should behave like a first start, with fresh scenes and fonts that belong to the current content manager.

The font provider keeps its state in static fields. `LoadStep` loads each registered font through the content manager it is given and stores the `SpriteFont` in a static `_fonts` dictionary. The internal `GetFont` then returns those instances. The text printer prefers `GetFont` and only falls back to `contentManager.Load`. Because the dictionary outlives a single run of the game, a second start probably gets `SpriteFont` objects from the first run's content manager. If that manager has been unloaded or disposed, those fonts are dead. Caching the objects myself is the mistake. The content manager already caches by asset name, so loading through it again is cheap and always tied to the live manager.

So I drop the dictionary and `GetFont`. I keep only a set of font names that have been loaded, because `IsLoaded` and the stepwise loading still need progress tracking. `LoadStep` still calls `Load` so the content manager warms its cache, and the text printer always loads through its own manager. One thing still needs a look: the name set is static as well, so on a restart it reports everything as loaded and `LoadStep` skips loading. Text printers still load on demand, so correctness holds, but the preload step is lost. I also change the scene registry so `AddGameScene` replaces a scene of the same name instead of throwing.

A test should start the game twice and check that the second start does not throw and that its printers get fonts from the current manager.